When a memo is being encrypted and the password prompt is cancelled, TomboFile is left pointing at the new encrypted path, and nothing is written there. A later plain save of that memo goes astray instead of updating the original text file. After a cancel, the memo should keep being saved as plain text to its original file, with no further prompt.

The encrypt path sets TomboFile to newPath and then calls SaveFile(false), which asks for a password if none is cached. When SaveFile fails, the failure branch restores TomboFile to the original path. Cancelling the prompt falls into neither that branch nor the STATUS_OK branch, so TomboFile keeps pointing at the unwritten encrypted file. The existing comment even describes this. A later MenuSave then targets the wrong file. The simplest fix is to treat any non-OK status the way failure is treated: add an else branch that sets TomboFile back to path, and update the comment to match. I'm not adding a special cancel path, because the original file is untouched either way.

The test should cancel the encrypt dialog, edit the PW box, and save. It should then check that the original file holds the edited text in Shift-JIS, that the encrypted file doesn't exist, and that no dialog appeared on save. After that it should encrypt for real and confirm the encrypted file holds the edited content.